Clicking a column header in the keyword list to sort it can crash the form. This happens when the column holds decimal values such as "2.5", or when it mixes numeric and non-numeric text, for example a keyword "520" among words. Sorting should simply work. Decimal numbers should sort by value in both ascending and descending order. A column with a mix of numbers and words should still sort cleanly, and the numeric entries should not make the comparison fail. Users sort these columns often, so an exception on a header click is not acceptable.

The comparer decides how to compare two items by looking only at `x`. It runs `decimal.TryParse` and `DateTime.TryParse` on x's sub-item text. If x looks numeric, it then calls `Int32.Parse` on both x and y, in the ascending branch and again in the descending branch. That causes two failures. A value like "2.5" passes the decimal check but `Int32.Parse` throws on it. And when x is "520" but y is "aa", y is parsed anyway and throws. The date path has the same one-sided test, and the old comment says y is parsed with the same parser, so a date in x next to plain text in y probably throws too.

My fix is to make each classification require both sides. `isNum` becomes true only if both texts parse as decimal, and `isTime` only if both parse as `DateTime`. The otherwise unused `s` and `rightTime` serve as the out targets for y. Where the code parses, I switch from `Int32.Parse` to `decimal.Parse` in both the ascending and descending branches. That keeps parsing consistent with the check, so anything that passed `TryParse` parses cleanly. I could have kept the check and narrowed it to `int.TryParse`, but then decimal columns would fall back to text ordering and sort "100" before "9". When the two items disagree on type, they fall through to the text comparison. I expect that branch to be ordinal or culture string order, but I still need to confirm how it breaks ties.

The test should add a row whose numeric column is "2.5" and whose keyword is "520". Ascending order on the number column should give 2.5, 9, 25, 100, and descending should give the reverse. Sorting the keyword column should put "520" first, ahead of the words, with no exception. The row-number column should still read 1 through 4 after the sort.